The property setters in the plant inspection business objects use local flag names that say something different from what the flag does. In the sample unit class, plain value properties such as AREAFT, LENGTHMM and SAMPLEDESC set a flag called bKeyChanged even though none of them is a key. In CONDSAMPLEUNITKEY, the flag that triggers NotifyParent is called bRaiseOnPropChanged, and the one that raises the property-changed event is bKeyChanged. This misleads anyone reading or changing the setters. The names should describe what each flag actually triggers, consistently across the related plant classes, with no change in behaviour.

Every setter in this sample unit class follows the same shape. If LoadByKey is needed, it runs first. Then the setter compares the incoming value with the backing field on _pEQInspectionSampleUnitBaseData. When they differ, it marks the column dirty and sets a local flag. It then writes the value, or marks it null if empty, and finally calls InternalOnPropertyChanged if the flag is set. For AREAFT, AREAMM, LENGTHFT, LENGTHMM, SAMPLEDESC, UNITNUMBER, WIDTHFT and WIDTHMM, that flag is called bKeyChanged. For these properties it means only "the value changed", so the name suggests key semantics that do not exist.

CONDSAMPLEUNITKEY is the confusing one. It really is the identity column, and changing it also clears IsValid and IsLoaded. It keeps two flags. bRaiseOnPropChanged guards NotifyParent, not the property-changed event its name suggests. bKeyChanged guards the InternalOnPropertyChanged call. The names describe the wrong action, and that is an easy trap when someone edits the setter.

I'll rename by purpose, not by cause. In the ordinary setters, bKeyChanged becomes bChanged, because the flag only records that the value differs. In CONDSAMPLEUNITKEY, the flag guarding NotifyParent becomes bNotifyParent, and the one guarding InternalOnPropertyChanged becomes bRaisePropertyChanged. Merging the two flags into one is tempting, since both are set in the same branch today. But keeping them separate leaves room for them to diverge later, and it matches how the sibling classes are written. A bigger refactor into a shared helper would touch far more code than a naming cleanup should. Naming after the action is also what I'm applying in the related classes. The other sample-unit variant gets bNotifyParent and bRaisePropertyChanged. The service inspection type component gets bRaisePropertyChanged for COMPTYPE. The equipment type's CODE setter gets bNotifyParent. The observation attachment's ATTCHMTKEY and OBSKEY setters have bAllfKeyNull replaced by bNotifyParent. In those places I'm leaving the existing bForceParentChanged, bIsDirty and bFKeyChanged names alone.

Edge cases are about not disturbing logic while renaming. UNITNUMBER nests its IsEmptyValue handling inside the changed branch and also clears IsValid. Only the identifier changes there, not the structure. Each rename is local to one setter block, so there's no shadowing risk. I need to make sure every declaration, assignment and test in a block is renamed together, or the code won't compile. In CONDSAMPLEUNITKEY the order stays the same: NotifyParent is called before InternalOnPropertyChanged.

Other files may still use the old misleading names for this same pattern. They're worth a search, since consistency is the point. None of these flags leave method scope, so nothing outside the setters depends on them.

Since behaviour should not change, the tests should pin down the existing contract. Setting a value property to a different value raises property-changed once with the new value. Setting the same value raises nothing. Setting CONDSAMPLEUNITKEY to a new value clears IsValid and IsLoaded, calls NotifyParent, and raises property-changed. Assigning an empty value marks the column null while still raising the event when it differed. If these pass before and after, the rename is safe.